The 7.4 test for the deferred-compensation rate screen queries 1 to 3 December and expects three rows, so it cannot tell whether the screen keeps to the dates asked for. It should prove that a day outside the range is left out, while still checking that the all-contract code appears.

Today DeferredFeeRatesAreListed opens FrmDefFee, sets dtQryFromExch to 2025-12-01 and dtQryEndExch to 2025-12-03, and expects three rows in lsvResult. That shows rows come back, but not that the date range limits them. If the seed has one rate row per day, a screen that ignores the dates returns the same three rows and still passes. Narrowing the end date to the 2nd and expecting two rows tests the bounds: the 3rd's row has to drop out. This is probably meant to match other tests that now check a query stays within its dates, such as the settlement report that must hold only 20251210 when the seed also has 20251205.

I keep the check that a row shows 所有合约代码 in SubItems[1], because the all-contract code is still what 7.4 is about. That check only holds if one of the rows on the 1st or 2nd carries that code, so I need to look at the seed. I also need to confirm the seed has exactly one row on each of those days, or the count of two will not hold. The comment should say that the rates of the dates given come back and the 3rd's do not.